A few local variables in the plugin use snake_case, such as world_save_grace in the bake path, while the rest of the C# code uses camelCase. Rename them so naming is consistent and easier to read, with no change in behaviour.

The bake coroutine stores whether the cell is waiting in pendingWorldSaveRestores in a local named world_save_grace. Only this file's guard that skips the cache reload uses it: a cell with records but no cluster is reloaded from its cache unless it has that grace. Every other local nearby is camelCase, so the snake_case name is the odd one out. I am renaming it to worldSaveGrace and changing its single use in the records check. The clusters check, the TryLoadClusterCache call and the early yield breaks stay as they are.

The same style problem shows up elsewhere in the plugin, so I am fixing it together. In the roof-query filter, active_instance becomes cluster. In the parking code, parked_position becomes parkedPosition. These are locals only, so no public names or serialized fields move, and behaviour stays the same. Compiling the project is the main check. Any existing bake or parking tests should pass unchanged.